The worker engine sends Upload and an unclearly named Upload2 operation to the upload store. The host side, meanwhile, resolves the upload root for Upload and Remove. These disagree. The operation that reaps old uploads should carry a clear name. Every side should route and admit the same pair of upload-store operations.

Right now FileWorkerEngine sends a request to UploadStore when its operation is FileOperation.Upload or FileOperation.Upload2. Create and Write go to Write, and everything else resolves a target path. On the host side, FileOperations passes resolveUploadRoot to CreateAdmission for Upload or Remove, and its comments say the same. So the two sides disagree about which second operation needs upload storage. Also, Upload2 tells a reader nothing about what it does. I am replacing it with a single ReapUploads operation and routing Upload and ReapUploads to UploadStore. That is simpler than adding Remove to the engine's check. It also keeps a general-sounding name from getting upload-root admission.

The enum member, the engine check, and the host admission check and its comments all have to change together. The UploadStore code that handles the second operation probably needs a look too. A test should confirm that a ReapUploads request reaches the upload store with an admitted root. It should also confirm that it fails with "Upload storage was not selected by the executor." when there is no invocation. Other operations should keep their current routing.